The status, state, split-mode and operation-type enums used by the cash server now have clearer, consistent member names. This order-closing and payment service still refers to the old ones: Executed, WRONG, BySplitVatAndFreeSellOffBetweenAll, CANCEL and PrintFiscalCheckBeforePayment. Until it uses the current names, the service does not build against the updated enums. Each old reference should point to the member that carries the same meaning, so that closing, prepaying and fiscalizing orders keep working. Other services have the same problem, and all of them need to agree on the new names.

The service uses five enum members whose names have changed. After printing and the encashment check, it sets a long-running operation to OperationStatus.Executed. When it sums the payments that are not deleted, it leaves out items in PaymentItemStatus.Removed and PaymentItemStatus.WRONG. It picks the per-guest VAT split branch with PaymentSplitMode.BySplitVatAndFreeSellOffBetweenAll. It deletes an order when a single item is deleted or in ServiceOrderItemState.CANCEL. It fiscalizes before payment with OperationType.PrintFiscalCheckBeforePayment. The enums now use other names, so every one of these references has to move.

I map each old name by meaning, not by spelling. A finished operation becomes OperationStatus.Completed, the same value the storno service now gives its long-running operation on success. The faulty payment item becomes PaymentItemStatus.Problem, and the sum still leaves out Removed as well. The branch whose comment speaks of guests with split VAT parameters becomes PaymentSplitMode.ByGuests. The cancelled item state becomes ServiceOrderItemState.Cancelling. The fiscal cheque printed before payment becomes OperationType.FiscalizedBeforePaymentFull. I could keep the old names as aliases, but that would leave two spellings for one value, and the other services are already moving to the new names. A single clean rename is better.

Edge cases matter because each mapping must keep the old behaviour. The prepay-adjusted sum must leave out exactly the same items as before. If Problem does not mean what WRONG meant, overpayment and undercounting bugs will appear. The same care applies to Cancelling: deleting an order in the branch that is neither prepaid nor fiscalized before payment should still happen only for cancelled items. FiscalizedBeforePaymentFull is probably what other code uses to find the operation again, so it must be the value those lookups expect. The comment above the status assignment still says "Executed". I would update it so it does not mislead. Other services already use the new names, including the storno, prepay, donation and correction code, and callers I have not checked yet still need a look.

Tests should check the following. A successful close leaves the operation in Completed. The payments sum leaves out Removed and Problem items but counts the rest. ByGuests takes the guest VAT branch. An item in Cancelling leads to deletion. Fiscalizing before payment records FiscalizedBeforePaymentFull.